When a server client connects with an unsupported version, the "wrong version" error lists the phone client's supported versions instead of the server client's. Users are told to upgrade to versions that may not apply to them. The message should list the versions actually checked.

In CheckVersion, the client's version (SServerContext.Current.ClientVersion) is looked up in WSConfig.GetSupportedClientVersions for ClientType.ServerClient. When it is missing, the SConfigDataException built from SMessageResources.WrongVersion gets its list from GetSupportedClientVersionsString for ClientType.PhoneClient. The comment above openly says the message reports the phone list. So the check and the message disagree, and if the two lists differ the user gets versions that would still fail the check.

The fix is to pass ClientType.ServerClient to the string helper, so both calls use the same client type. I also reword the comment so it no longer states the mismatch. I leave the check and the exception type alone and change only the argument. A test should configure different server and phone version lists, send an unsupported version, and assert that the exception text contains the server list and not the phone one.